The wastewater object rules use names that say nothing about what they hold. Three after-insert rules track a flag named `isSecWhata`, which records whether a WW_PI_SECTION feature was part of the same insert batch. The node-linking loop iterates over `sectionFeaturesToChange1`, which looks like a leftover from auto-generated naming. Anyone reading these rules has to work out the meaning from context, and the comments around them already describe the concept more clearly than the code does. Rename these locals so the code reads as plainly as its comments. Behaviour must not change.

In GB_WW_SetFidFromToOnSection_AI, GB_WW_SetInputOutputTextOnSection_AI and the arrow-setting rule near the top of the region, the pattern is the same. A bool named `isSecWhata` starts false. It is set to true when any feature in the event batch belongs to the class named "WW_PI_SECTION". After the loop it is combined with a non-empty FID list (`fidAttrListSetArrow`, `fidAttrListSetFidFromTo`, `fidSecListInOutText`) to decide whether to fetch sections and update them. The comments already say this in prose: the flag records whether a section came in the same batch. The name gives no hint of that, and what "Whata" means is unclear. I'll call it `sectionInserted`, because these are after-insert handlers and the flag is true exactly when a section was inserted alongside the lines.

The fourth spot is in the node-linking logic. `sectionFeaturesToChange` is a filtered sequence of lines whose `AttrFeature` belongs to `sectionFeatureClassName`. The loop variable is `sectionFeaturesToChange1`, which reads like a plural collection with a number on the end. Each element is a single line whose attribute feature is a section, so `sectionLine` is accurate and reads naturally in `sectionLine.AttrFeature`. I'm not renaming the sequence itself. It already describes what it holds, and keeping it limits the edit.

I considered going further. I could replace the non-short-circuit `&` with `&&` in the three conditions, or pull the repeated "WW_PI_SECTION" detection into a helper. One comment explicitly notes that `&` evaluates both operands and gives the same result as `&&` for plain bools. So switching operators would be harmless, but it falls outside a pure rename and would make that comment stale. A shared helper would change structure across three rules, and the arrow rule gets its feature class through `GetSectionFeatureClass()` while the others index `Connection.FeatureClasses` directly. That difference deserves its own look rather than being folded in here. I'm keeping this strictly to identifier names.

The edge cases are about scope and shadowing. `isSecWhata` is declared locally in each of the three methods, so renaming each one independently can't collide unless the method already has a local or field called `sectionInserted`. Before settling the name I still need to check the class for a field or property of that name, because a local would silently shadow it. The same check applies to `sectionLine` inside the method that does the node linking. Both names must be changed at every use within their method: the declaration, the assignment in the loop and the final condition for the flag, and both `.AttrFeature` accesses for the loop variable. A missed reference would fail to compile rather than misbehave, which makes the rename low-risk.

Nothing outside these methods refers to these locals, because they are method-scoped. No other files need to change, and rule registrations and their version strings such as "17.02.02" stay as they are. The surrounding comments already talk about sections being inserted in the same batch and about skipping sections already linked to a node, so they fit the new names without edits.

For verification, existing tests of these rules should pass unchanged. If coverage is thin, the behaviour worth pinning is this. A batch containing lines but no WW_PI_SECTION feature must leave sections untouched in all three rules. A batch with both must update them. In the node-linking path, only sections whose FID attribute is DBNull get the point feature's FID, and already-linked sections keep their value.